The copy and release wrappers for `DisplayFeature_t` and `NativeVector` call native helpers with opaque three-letter names (`nyr`, `nyf`, `nyl`). From the call site you cannot tell what they do. I want these entry points to have names that say what they do, so the interop layer is readable and easier to maintain.

Right now `MapDisplay`'s `CopyFrom` forwards to `Module1.nyr`. In `Standard`, `CopyFrom` forwards to `Module1.nyf` and `Release` forwards to `Module1.nyl`. The wrapper method names already hint at the purpose, but the native names give a reader nothing. Where these helpers are called directly, the code is harder to check. The same cleanup is going on across the project for `mne`, `mnq`, `nqq` and the `nmc`–`nmf` family. So I rename these three to describe the operation and the type: a copy of a display feature, a copy of a native vector, and a destroy of a native vector. The last uses "Destroy" to match the `Destroy` naming already adopted for the ref handle.

This is a pure rename. Arguments and behaviour stay the same, and the wrappers keep their own names, so their callers need no change. What does need a look is any other direct call to `nyr`, `nyf` or `nyl` elsewhere, along with where `Module1` declares them. Those must be updated together or the build breaks. A build plus the existing tests that exercise copy and release is enough; no new behavioural test is needed.